The surface-blend view models have no means of attaching to the host's native objects. The spline parameters, the three-surfaces manager and its geometry type cannot be wrapped, so their values never reach the UI and host-side changes are never reported back. They should be bound to the host and kept in sync.

SurfaceBlendParametersHandle and SurfaceBlendObserverHandle can already release themselves. The parameters handle only frees its block, since the host object stays the host's, and the observer handle destroys the observer it owns and then frees the block. What they lack is any way to be built around a host pointer. I'm adding a constructor to each. The parameters handle allocates a block with Module1.@new and stores the ISurfaceBlendSplineParameters pointer as its first field. The observer handle allocates its block, nulls the first field, and then calls reset(ptr). Nulling first means reset sees an empty slot and has no garbage pointer to destroy.

The view-model base can then hold the host's parameters and register an observer on value->Model whose callback raises PropertyChanged. The same pair of constructors goes onto the surfaces-manager and geometry handles so those bases match. A test should check that a host model change raises PropertyChanged on the view model. It should also check that disposing destroys the observer but leaves the host object alone.